The generated JNI wrapper methods copy each cached method handle into a throwaway local before calling it. This adds noise across every binding and makes the generated output harder to read and review. The wrappers should call the cached handle directly and behave exactly as before.

Each wrapper here, such as add, elements and implies, first assigns its cached method field (add_mid0, elements_mid1, implies_mid2) to a local _m0, then calls CallVoid, CallObject or CallBoolean on that local. The local does nothing. It is read once and used once, on the very next line, so the call can be made on the field directly. The result wrapping stays the same: elements still wraps its result in EnumerationJNIImpl. Behaviour is only unchanged if the field is not reassigned between the read and the call. That seems likely for these cached handles, but I should still check how the mid fields are declared and initialized.

I can't fix this by hand-editing one file, because the same pattern runs through every generated binding. The other java.io classes and java.lang.annotation have it too. The emitter that writes these bodies probably needs the change, and then the output should be regenerated. Tests should confirm that void, boolean, int, long and char calls and object-wrapping returns compile and give the same results as before.